The local array that holds the fields of each line read from the favourites file is named "colums", a misspelling. It makes the parsing loop harder to read and search. Rename it to the correct spelling, with no change in behaviour.

The loader reads each row, splits it on commas into a string array called colums, and copies the first three elements into a new magicBtn's LineNo, Command and Tooltip before adding it to the magicButtons ArrayList. The only problem is the misspelled name. It is a local declared just before the loop, so correcting it touches only the declaration, the Split assignment and the three index reads. Nothing outside this method can refer to it. A project-wide rename would do the same job, but the variable's scope is small enough that editing it by hand is just as reliable.

I am deliberately leaving everything else alone. That includes the comments about text after a third comma being dropped and about short lines throwing an index error into the general catch. This is meant to be a pure rename. No new test is needed beyond making sure the file still compiles and loads a known favourites file into the same buttons as before.